The test staging helpers can build a scene with a mobile, ground-style enemy, but not with the stationary enemies: towers, the shielded tower, bosses, and the towers that ride on a boss. So there is no way to write a level test that has towers and bosses aim at the player, fire shells, take hits (or deflect them), die, and award their score. I want the staging helpers to be able to place any of these enemies at a position, optionally under a parent object. Each one should have the pieces its script expects, so that this whole combat loop can be checked in one test.

Right now the enemy builder in Stage creates the GameObject, adds CEnemyLife and the given script, and then fills in the script's public fields from a local name/value array. The loop looks up each field on the script type, skips names the type does not have, and collapses a Transform[] into its first element when the field is a single Transform. That wiring loop is the useful part, but it is trapped inside one method and tied to the script Type that method receives. A tower or boss builder would have to copy it, and a test that needs to add extra wiring afterwards (boss rays, for example) has no way to reach it.

I'll pull the loop out into a public static Wire that takes the component and a params name/value list. The field lookup then comes from c.GetType() rather than from a passed Type. The existing builder calls Wire with the same pairs it uses now. I'm choosing reflection over the concrete component rather than a typed setup per enemy class. Towers, CBoss0, CBoss1 and CBossTower have different fields, and silently skipping missing names lets a single call serve all of them. Wire returns the component, so it can be chained around AddComponent.

Then comes Turret, which takes a name, script type, parent, x and y, life, score and shell. When the parent is null, it makes a holder object named after the enemy, because boss towers need to sit under the boss while standalone towers need a base of their own. It builds a Box with a SpriteRenderer, tags it EnemyTag, and configures CEnemyLife with the given life and score, an IntervalMax of 1 and a ShootDist of 3. Finally it wires m_Bullet, Eff and m_audio. One edge case is that the shell can be null, as for a boss that does not shoot itself. Wire will simply set a null field, which is fine. Extras like the shield Animator, the dirobj gun and the boss path stay with the test, which adds them through Host.Child and Wire.

The test should pin several things down. A hit on the shut shielded tower leaves its Life unchanged. Its gun's up vector points at the player when it fires. Plain tower shells fly at their up vector times 3, and boss-tower shells fly straight down at speed 3. Boss1 moves along its path. Everything dies after enough hits, with the score summing to the configured rewards, and the enemy and show id counters updating.